The zombie, boss and NPC tests run in a scene we assemble by hand. It has a helper object, a Canvas, a single flat floor collider, an empty building record, and test-placed blocks standing in for walls and targets. None of this is what the game actually builds when the player enters a building, so the tests can pass while real floors, walls, doors and HUD behave differently. The tests should instead run inside a real generated building entered the way the game enters it, with the game's own player, defaulting to the SafeHouse layout.

Today Scene creates a CopyEngineInitHelper, a Canvas with a GUIEffectRoot child, and a "Floor" object on the PhysicStaicBlock layer with a BoxCollider2D offset to -0.3 and 80 wide. It then sets a bare BuildingVo with only metaBuildingType as the current entered building. Player adds a fresh player prefab through GameScenes.AddPlayer, and Block fakes walls or targets as tagged boxes. So the detection and range tests measure against geometry the game never produces. The wall that blocks sight is a 0.2-wide box, not a real wall or door.

The other tests already have a host that enters a generated building, BuildingSceneHost.Enter, and it provides the floors, walls, doors, lifts, the scene's player and the HUD. I'll have Scene return the vo that Enter gives back, and drop all the hand-built objects. I could keep the flat floor and bolt real walls onto it, but then the tests would still be describing a building that doesn't exist. Entering the real one also makes Block unnecessary. A closed door now blocks sight, and the test opens it with SceneDoorStuff.Interactive.

Generation drops zombies into the building, and these would interfere with tests that spawn their own. They aren't woken yet, so they hold no saved vo, and destroying their ZombieObjectHolder objects is enough to clear them. Some tests want those generated zombies, for example one that picks the Z008 a Demo building places. So the clearing runs unless a keepZombies flag is set. The default building type becomes SafeHouse, because it's the layout the rewritten tests lay their x positions out against. Player no longer instantiates a prefab. It moves PlayerObjectHolder.self to (x, y) and returns it, and y now matters because floors aren't all at zero.

The setting of maxBlood and currentBlood to 100 and the EngineHost.Step that follows stay as they are. Every caller of Player, Block and Scene has to move with this. Positions shift to the SafeHouse coordinates (the zombie at 8 or 16, the player at 13 or 17), and the wall is replaced by the door near x 14. In the chase test, the zombie's final distance to the player becomes the thing measured, not an absolute x. The bite now leaves 94 blood instead of 95, since the Z008 zombie used there differs from the Z007 it replaces. I should check that every other test still calling Block is migrated, because it won't exist anymore.

The tests should pin down three things. A closed door blocks detection and opening it restores sight. Chase and attack ranges hold on x inside the real building, with attack only in front. A generated zombie keeps its placement when keepZombies is true.